The test helper `MoveMouseToPosition` sends the hover straight to the component it is given, even when another object is drawn in front of it at that point. A real pointer would hover the front-most object there. Tests should see hover behaviour as a user would, so the move should land on whatever is front-most at that position.

Right now `MoveMouseToPosition` works out a screen position, either from the given local point through `GetScreenPosition` or from the object's click position. It then calls `MouseSimulation.MoveOver` with `component.gameObject`. It never checks what is actually under the cursor. An overlay or child in front therefore never gets the hover, and tests can pass when a user would see something different. The clicker and dragger helpers have the same flaw, so I am giving all of them one shared rule in `MouseSimulation.PressedAt`. That rule takes the front-most object from `ObjectAt`, and falls back to the aimed object when nothing is hit.

Here I only need to pass `PressedAt(position, component.gameObject)` into `MoveOver` and extend the comment. The fallback matters for the edge case where the raycast finds nothing, for example with no raycaster or an off-screen point. In that case the old behaviour is kept. A test should pin down two things: with an object overlapping the target, the hover goes to the front object; and with nothing hit, it still goes to the target.